The cash profile has no record of which cashier is logged in on the till. Code that works from the profile, such as receipts or event logging, cannot tell who is working. The profile should carry the current cashier from login until logout, and carry nobody once the cashier logs out.

Today the domain service's login stores the cashier only in its own currentCashier field and raises APP_CashierLogin. Logout raises APP_CashierLogout when a cashier was present. Nothing reaches CashProfile. The profile is becoming the place other parts read the cashier from. It now has a Cashier property of type ICashier, and the domain Cashier is made partial so it can implement that interface. So the domain has to keep that property in step. I set CurrentCashProfile.Cashier right after currentCashier is assigned. If the earlier checks throw, the profile is left untouched.

On logout I clear the profile's cashier after the conditional event block, not inside it. That way it ends up null even when no cashier was logged in, and the profile never keeps a stale cashier. The alternative is to have the profile read the service's currentCashier. That would tie the Globals layer to the domain, so I push the value instead. Tests should check that the profile's cashier equals the logged-in cashier after login, stays unchanged after a failed login, and is null after logout.